When an insert looks up a yardstick category row, it matches only on year, month, revision and orderer category code. If several standard categories share those values, the lookup can hit the wrong row or return more than one. The lookup should also match on the standard category so the correct row is chosen.

The insert statement fills in one column with a subquery against the MYCT table. Today that subquery filters on YardstickYear, YardstickMonth, YardstickRevision and YardstickOrdererCategoryCode, and the closing parenthesis and comma come right after the orderer condition. It never filters on the standard category. When more than one standard category exists under the same orderer category, the subquery probably returns several rows and fails, or returns an ambiguous one. I am adding a condition on YardstickStandardCategoryCode before the subquery closes, and I am moving the parenthesis and comma to that new last line so the rest of the statement, from @Enabled onward, stays the same.

The method's parameter binding also has to supply @YardstickStandardCategoryCode. I still need to check whether it is already bound nearby, for example because another column in the insert uses it. If it is not, the command will fail at run time. A test should insert a row where two standard categories share the same year, month, revision and orderer code, and confirm that the resolved value belongs to the requested standard category.